When a project's target server version is saved in a different letter case (for example "sqlserver2019"), Visual Studio counts it as supported, but the debug host lookup misses it and points at a "0" runtime folder. Both checks should agree and ignore case, so debugging finds the right DtsDebugHost.exe.

GetDebugHostPath finds the version's position with FindIndex over TargetSqlServerVersionOption.All, comparing option.Value with ==, which is case-sensitive. SupportsTargetServerVersion runs the same search but with StringComparison.OrdinalIgnoreCase. So a value differing only in case passes the support check, while the debug host index comes back -1. The runtime becomes "0" instead of 110 + 10 * index, and the path points at a folder that probably doesn't exist. The cause is two copies of one lookup that have drifted apart.

Instead of just adding the comparison to the second copy, I'm putting one case-insensitive lookup on TargetSqlServerVersionOption and having both callers use it. It takes a nullable string, because SupportsTargetServerVersion passes one, and returns -1 for null or unknown values. This also drops the ToList allocation. Unknown values still map to "0" in GetDebugHostPath, as now. Tests should check three things: a lowercase "sqlserver2019" resolves to the "150" runtime, an unknown value yields "0", and null gives -1.